Printing a receipt crashes when a cheque has no rounding amount, i.e. when RoundSum is null. Such cheques should print normally, with the rounding treated as zero. The "СУМА" total should then be the plain ResultSum and no "Заокруглення" line should appear.

The receipt layout builds the "СУМА" pair by adding chequeTask.RoundSum.Value to the ResultSum. It also decides whether to emit the "Заокруглення" pair by comparing RoundSum.Value with zero. Both reads throw InvalidOperationException when RoundSum is null. So a cheque without rounding breaks the whole print instead of just showing no rounding. I replace both reads with GetValueOrDefault(), which makes a null RoundSum count as no rounding. I prefer this to wrapping each use in a HasValue branch because it keeps the expressions as they are.

The rounding line itself can keep RoundSum.Value, since it is only evaluated once the guard has found a non-zero value. The fiscal XML builder has the same problem in its E.SM attribute and needs the same treatment. Its comment also has to be updated, because it currently says a null RoundSum throws there.

A test should cover three cases. With a null RoundSum, the receipt should print ResultSum as the total and have no rounding line. With a zero RoundSum, it should print the same thing. With a value of 0.03 on 99.97, it should print 100.00 plus a rounding line.